Equipment-to-hero alignment checks match hero ids as substrings of an element's strHeroID. For example, hero 1 counts as allowed when the list only holds "12". Wrong heroes can then equip or auto-fill gear. Matching should honor whole ids only, everywhere this check is made.

Right now canUseAlignment in LayoutArrayCard looks up ElementInfo by indexing the list with Alignment. It then calls strHeroID.Contains(heroId.ToString()), so any id whose digits appear inside a longer id gives a false match. The same Contains pattern is copied in TemplateEquipList, in the TCG check that goes through ms_elementDic, and in TemplateDeckCell's equip auto-fill loop. All of them need the same fix, and their doc comments need updating. I don't know the separator used in strHeroID, so rather than split on a guessed delimiter I'll use a regex: the escaped id with a negative lookbehind and a negative lookahead for digits. That works whatever non-digit separator is used and also at the ends of the string.

A test should check that hero 1 does not match "12" or "21", and that it does match "1", "12,1" and "1,12". The indexing by Alignment is left unchanged, so bounds behavior stays the same.